The connection's query method takes SQL values as a loose trailing list, so a caller cannot tell by looking whether a single array argument will be expanded into several values or passed as one. Values should instead be handed over as one explicit array, matched in order to @p0, @p1 and so on, so every call reads the same way. The test data setup, report code and any other callers need to follow suit.

Right now FitsConnection.Execute declares its values as a ParamArray, and RunSQL gets whatever array VB builds from the trailing arguments. That works for plain scalars, but it is ambiguous when one argument is itself an array, or when Nothing is passed: the compiler may hand it over as the whole value array rather than as a single value. I want the value list to be one explicit Object array, so the caller decides exactly what @p0, @p1 and so on are bound to. I am dropping the ParamArray keyword rather than adding a second overload beside it, because VB does not allow two overloads that differ only in ParamArray.

With that signature every caller that passes values inline stops compiling, which is useful because it finds them all. In the test data setup I wrap each row of the RPTTIMESET and SALECHECK inserts in an array literal. The order of values stays the same, so rows such as ListNo 2 for 午餐 still bind the same way. In bmBK3 I pass New Object() around the formatted date and the two time bounds. Other callers elsewhere in the project probably need the same treatment and still need a look. Calls that pass only SQL, such as the new FitsRS tests, probably rely on another overload that takes no values; I still need to confirm that one exists.

The tests should pin down that an array literal binds in order. The filtered query on ListNo = @p0 with {9} should come back empty with EOF and IsNull both set. The seeded data should read back through navigation and field access as before.